The ball-following script is hard to read. A redundant cast sits on a GetComponent call whose generic form already returns the right type. The local names in the force and spin code are unclear: "tarDir" holds a position, not a direction, and "speedure" is not a word. I want the script cleaned up so it reads clearly, with no change in how the ball behaves. This is part of a wider naming tidy-up across the project.

In the follow logic, when the distance is at most 0.5 and the followed object is tagged "Player", the code casts `followObject.GetComponent<PlayerBehaviour>()` to `PlayerBehaviour`. The generic call already returns that type, so the cast is noise and I can drop it. Further on, the code pulls the ball toward the followed object. It copies that object's position into `tarDir`, clamps its y to 0.2, subtracts the ball's position into `tarpos`, and applies `tarpos*force` to the Rigidbody. Both names mislead: the first holds a point and the second holds an offset. I'll call them `targetPos` and `toTarget`. Separately, in the branch that keeps the ball in front of its Owner, `speedure` holds the owner's Rigidbody speed that drives `RotateAround`. Renaming it `ownerSpeed` says what it is.

I'm only renaming and removing the cast. I won't restructure the math or change constants like the 0.2 height or the `*10` factors. The `tarpos` in the Owner branch is a separate local in another scope and can stay as it is. Because the behaviour must not change, the main check is that each renamed use still points at the same value, including the y clamp applied before the subtraction. A play-mode check should confirm that the pull force and the dribble spin match the current behaviour.